When a new process runs its initial calculation, each partner's prior-year adjustment comes from the immediately preceding process of any type. If a Provisional process sits in between, the adjustment comes out as zero, because that process has no partner rows. The adjustment should always come from the last Real process before the current one, so that Provisional runs do not erase it.

In GetSociosProceso, when calculoInicial is true, ajuste_ejercicio_anterior is built by a correlated subquery. It takes the row in socio_proceso for the same id_persona at the process found by max(x.id_proceso) from proceso where x.id_proceso < s.id_proceso. That picks the previous process whatever its tipo_proceso. A Provisional process can have no socios rows, or rows whose adjustment doesn't reflect a closed year. In either case the coalesce falls back to 0, or takes the wrong value, and the carried adjustment is lost.

The smallest fix is to filter the subquery to x.tipo_proceso = 1, which the new test uses for Real. Filtering the outer join instead would still pick the wrong process ID. When there is no earlier Real process, the coalesce still yields 0. The non-initial path keeps reading the stored s.ajuste_ejercicio_anterior. I also update the method comment.

A test should seed a Real process with partner rows and then a Provisional process with none. It should check that the initial calculation still reflects the Real process's adjustment. Other code that looks up "the previous process" should probably get the same check, for example the validation that decides whether a Real process can be created.